The scene setup wires two UI panels' fields long after the panels are placed: the fast-mode prize wheel's six slot positions and the effect a win sends flying to the energy label. It does this by looking the panels up again by name, and it looks the gun up by name too. The setup is hard to follow and breaks quietly if a path or the order of steps changes. Each panel should be set up where it is created, and the behaviour of both panels in play should not change.

Right now the UI section places winInterface and fastmodewin with a plain Place call, like the other panels. Much later, in the block that builds the spray prefab, the code uses GameObject.Find with the UI path to get each panel again, reads the component, and sets its field. FastModeWin.iconPos gets six vectors 60 degrees apart at a radius of 150, and WinInterface.trans_heartfx_add gets a heartfx_add prefab carrying heartFx_add and TweenPosition. The Gun's trans_Spray is set the same way, through GameObject.Find("Gun"). These lookups repeat path strings that have to match the placed objects. GameObject.Find also returns null for an inactive object, so a change in panel state or naming would show up as a null reference at these lookups.

I want to use the generic Put<T> at the place each panel is created, so the field is set on the component that was just made. The comments move with the assignments, and each Place line becomes Put<WinInterface> or Put<FastModeWin>. The spray line can then use the gun variable, which should already hold the gun built earlier in this method. I need to confirm that it is in scope and is the same object that GameObject.Find("Gun") returns. I also need to check that Put<T> places the object the same way Place does and returns the component. The heartfx_add prefab is now built earlier than before, so I should make sure Prefab does not rely on any state that is only set up later in the method.

A test should check that, after scene setup, FastModeWin.iconPos has six entries at radius 150, that WinInterface.trans_heartfx_add is not null and has a TweenPosition, and that the Gun's trans_Spray is the spray prefab. The existing map and level tests, which now share a Touch helper on Engine, should still pass.